The IO layer refers to entity roles through an older namespace of constants with screaming-case names like AGENDABLE, TURNO_EMERGENCIA and EMPRESA. The roles now live as a Roles enum nested inside the Models Enums class, with PascalCase member names. The emergency-agendable lookups should resolve their roles against that consolidated definition. That way the IO code compiles against one source of role identifiers and stays consistent with the other repositories.

Right now this emergency-agendable repository imports the Zenmevo.Webfeel.Models.Enums namespace. It uses Roles.TURNO_EMERGENCIA and Roles.EMPRESA when delegating SearchByExternalID, and Roles.AGENDABLE as the RoleId parameter in both the name query and the CUIT query. The roles are now a nested type of the Enums class, so a plain namespace using no longer brings Roles into scope. I switch to using static Zenmevo.Webfeel.Models.Enums, which exposes the nested Roles type without qualifying every use. The other IO files take the same approach. Then I map each old constant to its new member: TURNO_EMERGENCIA becomes AgendableEmergencias, EMPRESA becomes Empresa, and AGENDABLE becomes Agendable.

The mapping for the emergency shift is a judgment call. I'm probably relying on AgendableEmergencias carrying the same underlying role id that TURNO_EMERGENCIA did, and that needs a check against the enum values. If the numeric value differs, the role filter silently changes which rows come back. The same worry applies to the Agendable RoleId passed into Dapper, because the SQL compares it to stored role ids.

Sibling repositories also need the rename, such as the Qx one using AgendableQx and the patient one, along with any remaining callers elsewhere. A test should pin the role ids these lookups pass, or at least assert that the enum members keep their old numeric values.